Opening a file that isn't a saved slides file, such as a sound file picked by mistake, throws out of OpenSlides. It should show an error message box and leave the slides already on screen untouched, so the user keeps their work.

OpenSlides opens the file and deserializes it with BinaryFormatter straight into Slides, then calls ShowSlides. Nothing catches a failure, so a file that is not serialized slides throws out of the form and takes the user's current slides with it. I'll wrap the read in a try/catch that shows a message box with the exception text. I'll put ShowSlides inside the try and assign Slides only after the cast succeeds, so a failed read leaves both the list and the list box as they were. I'll also give SaveSlides the same treatment, since a failing write should report rather than crash. Deserializing into a local first would also work, but assigning only after a successful cast already keeps the old slides.

The existing round-trip test should grow rather than gain a sibling. After reopening, it still checks the two slide sizes and the two items in slidesListBox. Then it opens a temp file holding only a fake RIFF/WAVE header, using Answering to confirm that exactly one MessageBoxForm appears. Afterwards it asserts the same sizes and item count again. The test name changes to cover the new behaviour.